When a property's last valuation is deleted, the property value section still shows the old figures: the previous consensus value, last-updated text, confidence, source list and appreciation gain stay on screen even though the section now reports that there is no valuation. The section should fall back to a clean "no valuation" state, so stale numbers are not mistaken for current ones.

In the load path of PropertyValueSectionViewModel, when a latest valuation exists I set ConsensusValue, Confidence and the other figures, set HasValuation to true, and rebuild Sources. When there is none, the else branch only sets HasValuation to false. So ConsensusValue, LastUpdated, Confidence, Sources and the appreciation fields keep whatever the previous load left behind. UpdateAppreciation doesn't help either. It only runs its body when there is a positive purchase price and ConsensusValue is greater than 0, so the old gain survives. Its comment even says a deleted last valuation leaves the old gain on screen.

I could make UpdateAppreciation clear the fields in its fallthrough case. But the missing-valuation state is decided in the load method, and the other stale fields need resetting there anyway. So I'll reset everything in the else branch: ConsensusValue to 0, LastUpdated to "Never", Confidence to empty, clear Sources, and zero Appreciation and AppreciationPercent with IsAppreciationPositive false. I'll update both comments to match. History still loads afterwards either way. A test should load with a valuation, then load with none, and assert that every one of these fields is reset.